The minimized-form tray needs to keep its place and its size as its parent control changes. Today nothing ties it to the parent. As buttons come and go, or the parent moves or resizes, the tray should size itself to its buttons, never smaller than a small minimum, and stay at the parent's bottom-left corner. A button should be able to show a short message in a balloon over itself, on the main window. When the tray goes away, it must stop listening to its parent and owner and free what it holds.

The tray lays its buttons out in mFlowLayoutPanel and looks them up through GetWindowButton. It already listens to mParentControl and to its Owner for LocationChanged and SizeChanged through HandleParentMoved, and to its own TrayChanged. What it lacks is one place that does the sizing and placement, a way to put a message on screen, and a teardown that undoes those subscriptions.

For placement I ask the flow panel for its preferred size with an empty constraint. I clamp each dimension to at least 45 so an empty tray stays a usable target. Then I convert the parent's bottom-left point, (0, parent height minus tray height), to screen coordinates. If mParentControl is null the method returns and touches nothing. For the message I show it through mMessageBalloonToolTip on the main window, not on the tray. The tray can shrink or move, and the main window is where the balloon gets hidden again. So I take the button's centre to screen coordinates and then into the main window's client coordinates. An empty or null message does nothing, and the balloon lasts 5000 ms.

ReleaseResources removes the parent and owner handlers, each only if that object is non-null. It also removes the TrayChanged handler, disposes both animators when present, and disposes the tooltip. Dispose and close paths need to call it; I still need to check where that hook belongs. Tests should pin down the 45 minimum, bottom-left placement after the parent moves, that an empty message shows no balloon, and that no handler fires after release.